When the edit page comes back from the switch-model picker, its linkage and loop-number handlers run twice for each change, because they are still hooked and get hooked again on load. Each change should trigger its handler exactly once, however the page is reached.

This load path runs on every load. It sets viewModel.InitEditPageMode, calls InitRuleSource, and then subscribes viewModel.LinkagePickerChanged to linkageLayout.SelectChangedEventHandler and LoopNumberChanged to LoopNumberChangedEventHandler. The comment assumes the disappear path has already unhooked these. That assumption fails when the page returns from the switch-model picker: the page was never torn down, so its handlers are still attached. Subscribing again stacks a second copy, and every picker or loop-number change then fires its handler twice.

I could try to track whether the page is coming back from the picker, or skip subscribing when it already has, but a flag like that is fragile. It is simpler to unsubscribe each handler immediately before subscribing it. Removing a delegate that was never added does nothing, so a first load is unaffected and a returning load ends with exactly one subscription. I will update the comment to match. A test should open the picker, return, change the linkage and loop-number pickers, and check that each handler runs once.